The dictionary-loading loop is hard to read because its key variables have meaningless names. `s` is a dictionary folder, `s2` is the CSV file inside it, and `xx1` is the type name read from a line. Anyone fixing an error message or the depth rule has to work out which is which, and it is easy to pass the file where the folder is expected. I want the names in this loop to say what each value holds. Loading, the depth limit, the error dialogs and their text must behave exactly as they do now.

The loop walks each entry in `dicts`. It skips any entry more than three path segments deeper than `path_dir_Dictionaries`, then builds the CSV path by appending `"\\" + dicc_csv`. If that file exists, it traces it, reads it with `CSVHelper`, and for every line takes a key from `ss[0]` and a type name from `ss[1]`. It parses the type case-insensitively into `TipoElemXls` and builds an `ElemXls`. Each kind of bad line raises a `MessageBox` whose caption is "Error in dictionary" plus the file path, and then the line is skipped. None of that logic is wrong. The trouble is that `s`, `s2` and `xx1` say nothing, and two of them are paths that are easy to confuse.

That confusion matters in one place in particular. `ElemXls` receives the folder (`s`), while the trace line and every error caption use the file (`s2`). A reader tidying this code could reasonably think the folder was passed by mistake and "fix" it to the file, which would change behaviour. I'll name the folder `dir_dicc` and the file `fichero_dicc`, so the split between directory and file is visible at every use. I'll call the parsed column `nombre_tipo`, because it is the name of a type before it becomes `tipo_elemento_xls`. The Spanish naming follows the surrounding identifiers such as `clave`, `inf_adic` and `num_params_esperados`.

I'm not extracting a helper or restructuring the three near-identical `MessageBox` blocks, although their repetition invites it. Doing so would mix a behaviour-neutral rename with a change in how errors are shown, and the point here is to make the existing code legible without risk. The same kind of cleanup is going on elsewhere in the project: placeholder names like `xx`/`yy` and a copied `telemando_visible` are being replaced with names that match their meaning. That fits keeping this to names only.

The rename has to be complete inside the loop. The depth check uses the folder, the `File.Exists` test and the `CSVHelper` constructor use the file, and the three error captions also use the file. The unknown-type message interpolates the type name, and the `ElemXls` constructor again takes the folder. If any one occurrence is missed, the code fails to compile, which is a useful safety net. Swapping folder and file by accident, however, would still compile, so I need to check each use against its old meaning rather than rely on the compiler. The message strings themselves, including the existing spellings, stay exactly as they are.

A test should load a small dictionary tree and confirm the results match the current behaviour. The tree should include a root-level CSV, one three levels down and one four levels down, and the last must be ignored. Every `ElemXls` should still carry its folder, not the file path. The error captions for a short line, an unknown type and too few parameters should still name the full CSV file path.